The tutorial test checks the point reward from the ad step but never checks that the step actually shows the Result rectangle ad. A regression that silently drops the ad would pass unnoticed. The test should confirm the ad is on screen when the tutorial reaches its tap-button step.

Today the test reads the first three lines of TutorialMessage.Text4 and waits until Tutorial.CurrentCmd reaches TapButton. It then asserts the 1000-point increase in both Param.Point and the saved value, and clicks Shop. Nothing checks the ad itself. The catch is how AdRectangle behaves. A shown view is hidden again after a frame unless FadeManager.Instance.IsTransition is true. A plain visibility assertion taken after Until has run several frames would probably see it hidden, even though the step did its job.

So I set IsTransition to true before reading the lines, as happens in the real game during a fade, and I note why in a comment. After Until I read the private static _WebView array through reflection, the same way the surface tests do, and index it with (int)AdRectangle.AdType.Result. Leaving the transition flag on may affect the later Shop click, so that still needs a look. The test should pin down that the Result view is visible once the step settles.